The rounding-formula switch in the E010 view picks Excel formulas by comparing the rounding code against KbmMstHasuKbn members. The client should instead key these cases on the shared common-library rounding classification. Then the round-up, round-down and round-half cases follow one agreed definition and keep producing the right formula.

Right now the switch maps three rounding codes to formulas. The round-up code returns DEF_FORMULA_FORMAT_0, the round-down code returns DEF_FORMULA_FORMAT_1, and the round-half code returns the literal "=ROUND(E{0}*G{0},0)". The case labels cast KbmMstHasuKbn.Marume_Kbn_Kuriage, Marume_Kbn_Kurisage and Marume_Kbn_Sisyagonyu to int. The goal is to key them on HasuChoseiMarumeKbn in K_ESCOMPASS_COMMON_LIB.Definition.CommonDefinitions, using CLASS_AGE, CLASS_CUT and CLASS_ROUND. I'll write the fully qualified name inline rather than adding a using, so this file doesn't pick up ambiguities with the other types it already imports.

The risk is the numbers. The int values of CLASS_AGE, CLASS_CUT and CLASS_ROUND still need checking against the codes stored for the hasu classification. If they differ, a value will silently fall through to whatever default comes after the switch. The three values must also be distinct, or C# rejects duplicate case labels. A test should feed each stored rounding code through this method. It should check that the correct formula comes back with the {0} row placeholder still there, and that an unknown code behaves the same as before.